When the asset server is unreachable, only the first boss is available in the boss campaign menu. Paging forward with BtnNext should land back on that boss cleanly: no exceptions, the level label reading "1", and only Boss1 visible. Today repeated paging misbehaves.

The initial setup walks `bossListView` until it reaches an entry that ends the loop, probably a null one for a bundle that never loaded. It records the last usable index in `num` but leaves every boss GameObject in whatever active state it started with. It then always calls `ChangeBossView(0, true, false)`. The paging branch that hides `checkBoss` also always passes `true, false`, whatever the delta is. So with the server down and only one boss loaded, a wrap that resolves to the same boss, or a step backwards, still runs with flags meant for a forward move. That probably leaves extra views active or touches views that do not exist.

I'll derive the flags from the move itself: `delta >= 0` for the direction and `delta == 0` for a wrap onto the same boss. I'll also hide each valid view during setup, so `ChangeBossView` starts from a known state. The initial call will pass `indexBossView > 0`, because with `ItemManager.lvBossSee / 4 - 1` clamped to 0 there is no earlier boss. I need to check that `ChangeBossView` really reads these flags that way. The test should click Next many times with the server stopped, then assert that no exception is logged, the label reads "1", and the only active view is Boss1.